The discharge diagnosis editor and the fee item settings editor each build the same bottom bar by hand: 保存 and 返回 buttons, with 返回 acting as Cancel. These copies can drift apart. Both small grid editors should share one layout so they keep looking and behaving the same.

Right now this form's constructor builds its own bottom bar after setting up the grid columns. It creates 保存 and 返回 buttons, each 90 wide, with 返回 returning DialogResult.Cancel. It puts them right-to-left in a FlowLayoutPanel docked at the bottom, 40 high. Then it adds the grid and the panel to Controls, makes 返回 the CancelButton, and wires 保存 to B保存_Click. The fee item settings form in znproc.frm has the same block almost line for line. I will put that block into one static helper in znproc.frm that takes the form, the grid and the save handler, and call it from both constructors.

Order matters. The grid has to be added before the bottom panel, because docking is resolved in reverse order of addition. Keeping that sequence inside the helper keeps the layout the same. Since this form is in a different namespace, I can call it through the frm prefix and skip a new using. A test should check that each editor still ends up with a Cancel-result 返回 as CancelButton, and that clicking 保存 runs that form's own save handler.